After a reload, the volume the player saved in Settings is not applied. Audio plays at the default level until the Settings dialog is opened. The saved master and effects volume should take effect as soon as the game starts, so that players do not hear sound at the wrong level on every visit.

On start, Home loads every saved state through LoadAllStatesAsync. It then pushes the saved gameplay settings to the browser, calling setCardTiltEnabled with GameplayService's CardTiltEnabled. Nothing does the same for audio. The loaded MasterVolume and SfxVolume sit in AudioService.State, but the JS audio player probably only receives them when the Settings dialog sets them. I will call AudioService.SetVolumeAsync with the saved MasterVolume right beside the tilt call, after the states are loaded. I use the service rather than a raw JS call because it probably folds in the SFX volume before invoking audioPlayer.setVolume, and the combined value should stay in one place.

The test saves MasterVolume 0.3 and SfxVolume 0.5, then resets the in-memory state to imitate a reload. It renders Home without opening Settings and asserts that audioPlayer.setVolume received 0.15. To check that argument, FakeJSRuntime needs to record each identifier's latest arguments as well as its calls.